The level tests work out the heading from a point to a target in two places. Faces does it for a transform, and the gate-pointing check in the mission compass test repeats the same probe-and-LookAt steps inline. This is a tidy-up with no change in behaviour: there should be one shared way to get the yaw from a given position to a target, so the two checks cannot drift apart.

Right now Faces makes a probe GameObject at the transform's position, points it at the target with LookAt, and asserts that the probe's eulerAngles.y matches the transform's own yaw to 2 decimals. Inside the mission test, PointsAt repeats those steps by hand for a gate child's position. It then turns the probe's yaw into a compass value, (380 - yaw) % 360, and compares that with MissionLayer's localEulerAngles.z to 1 decimal. The inline copy exists only because Faces takes a Transform and asserts, while PointsAt needs the raw yaw from a plain Vector3.

I'll pull the probe logic into a helper that takes a Vector3 start point and a target Transform and returns the yaw. Faces then becomes a single assert built on it, and PointsAt calls it inline. Using a Vector3 instead of a Transform lets both callers share it. The Northlayer assert and both tolerances stay as they are. Each call still leaves a stray probe GameObject behind, exactly as the current code does, and I'm not changing that here. The tests should pass as before, and that is the check to confirm. The scene-building changes elsewhere are separate and have no bearing on this helper.